The `Context` settings class publicly exposes two default constants, `default_max_date_offset` and `default_request_rate_per_milisecond`, and a static `ParseCurrencyPrices` helper. They exist only to initialise its own fields and read one setting. That widens the class's public surface for no gain. The class should stop exposing them while keeping its behaviour exactly the same: the same default request gap and date range, and the same handling of the currency-prices setting, including empty or missing values and stray semicolons.

Today `Context` declares `default_max_date_offset` as 14 and `default_request_rate_per_milisecond` as 100. It uses them only as initialisers for `max_date_offset` and `request_rate_per_milisecond`. The public static `ParseCurrencyPrices` is called once, when `currency_prices` is filled from the `TelvatroCurrencyPrices` setting. It treats a null string as empty, splits on ';', trims each piece, drops empty pieces and materialises a list. None of these members needs to be part of the class's contract, so I want to fold them into the places that use them.

For the defaults, I write the literals 100 and 14 directly on the fields next to their doc comments, which already explain the meaning. The `Settings.Exists("TelvatroMaxDateOffset")` guard still leaves 14 in place when no setting exists. For the currency list, I inline the same expression at the assignment and keep the null-coalescing and the `ToList()`. That way a missing setting still yields an empty list, and the result is still a concrete list. Case and order stay as written, so "EUR; usd;" still gives EUR and usd. I am not adding a private helper, because a single one-line call site does not justify one.

Because public members disappear, I still need to search the solution for any reference to the two constants or to `ParseCurrencyPrices`. Any that exist have to switch to the literal values or the inline parsing. A test should pin down that a fresh `Context` has `request_rate_per_milisecond` 100 and `max_date_offset` 14. It should also check that the currency setting parses null, empty, whitespace-only and trailing-semicolon input the same way as before.